A patient's photo is kept only as a raw memory stream meant for saving to the server, so the interface has nothing it can show directly. The photo should be displayable in the UI, and still display after its stream is disposed.

Right now the constructor copies `speicherstrom` into `_streamSource` and rewinds it to the start. That stream exists only so the photo can be saved on the server. Any view that wants to show the photo would have to build an image from the stream itself. That ties the display to the stream's lifetime and to its read position. I want the photo object to decode the image once, when it is created, and expose the result as a `BitmapImage`. Using `BitmapCacheOption.OnLoad` makes `EndInit` read everything immediately, so the bitmap no longer needs the stream after `Dispose`. I prefer this over a value converter that creates a bitmap on every binding, which would decode repeatedly and keep depending on a live stream.

There are edge cases. The documentation promises null for an empty photo file. I still need to check how an empty stream reaches this constructor, because decoding zero bytes would probably throw. Decoding also moves `_streamSource`'s position, so the save path probably has to seek back to the start before reading; that needs a look. The views then need to bind to the new property. A test should load a small image stream and assert the bitmap has the expected pixel size. It should also check the bitmap is still usable after dispose, that an empty file gives null, and that saving still writes the full bytes.